The dev options screen has no entry point in the app. It can only be opened by navigating to it directly in code, so developers and testers have no way to open it from the log-in screen. The log-in screen should offer a way to open the dev options list, much as it already does for the UI library. The dev screen tests should reach dev options the way a user would.

Right now the helper in DevScreensTests resolves IMvxNavigationService and calls Navigate<DevOptionsViewModel>() directly. It then checks that the ConsoleView presenter's current view model is a DevOptionsViewModel, taps the chosen IClickableDevOptionPO, and asserts the resulting screen type. That works, but it skips any user-facing path. The app itself has no command that leads to dev options. LoginViewModel already builds UILibraryTapCommand as an MvxAsyncCommand that navigates to UILibraryViewModel. The natural fit is a sibling DevOptionsTapCommand built the same way and pointing at Dev.DevOptionsViewModel, and the view still needs to bind a button to it.

I'll switch the test helper to resolve LoginViewModel from the container and execute DevOptionsTapCommand, instead of calling the navigation service itself. That lets every dev-screen test also cover the command wiring. The MvvmCross.Navigation using goes, and the LogIn namespace comes in. Resolving LoginViewModel this way probably depends on its constructor dependencies being registered in the test setup, so that needs checking. The test should still assert that the presenter shows DevOptionsViewModel after the tap, before it opens any option.